The unit-key accessor on QUATAVOUtility is being moved to the Zenvilix naming, along with the Palidin-named document and state fields on EnterpriseInfo. This form still calls the accessor by its old PALIDIN name in every log line, in the dependency-update request and in the PrepareRequest error path. That leaves the code inconsistent, and once the old name is gone it will not build. Every call site here should use the renamed accessor. The text users see and the format of the log lines should stay exactly as they are.

This form reads the unit key through QUATAVOUtility.GetPALIDINUnitKey() in several places:
- The inactive-unit branch of BtnUpdate_Click logs "Unit disabled. uninstalling." before calling ExecuteCommandsUninstall, and logs "Unit uninstalled." after it.
- The updater branch logs after starting PALIDINUpdater.exe, and its catch logs the start failure.
- btnUpdateDependencies_Click reads the key into uKey, next to the doc-engine key, and uses it again in the log lines for start, missing updater and exception.
- The download-request and PrepareRequest error paths put it into dataDog messages.

In each case the accessor sits inside an interpolated string or a local assignment. The form does nothing else with the name.

The accessor is being renamed to GetZENVILIXUnitKey as part of the wider move to Zenvilix naming. Other call sites move with it: the main form's LicenseSettings.GlobalUnitId assignment and engine-detection logging, the panels that read EnterpriseInfo's document and state ids, the TeamViewer check, and ticket submission. If this form keeps the old name, it either blocks removal of the old accessor or breaks the build. The fix is a straight rename at each call site.

I am not adding a forwarding alias under the old name to avoid touching this file. The point of the effort is to retire the PALIDIN identifier, and a shim would let new code keep using it. I am also not pulling the key into one local at the top of each handler. That would change the order of evaluation relative to the work around it, for example around ExecuteCommandsUninstall. It would also widen a naming change into a refactor.

Scope matters here. The rename covers identifiers, not what users read or what the install layout expects. The MessageBox prompts that say "PALIDIN" and "Palidin", the "Updating palidin start." text in the logs and the hard-coded path to PALIDINUpdater.exe all stay as they are. The ticket model's PalidinUnitKey property elsewhere also keeps its name. It is probably part of a serialized contract, so I won't touch it. The bracketed tags in each log line stay the same, including the mixed "UnitId"/"unitKey" spelling. That keeps existing log searches working.

I still need to check the accessor itself in QUATAVOUtility. It should be a pure rename with the same return value and registry source. If its behavior changed, the "UnitId" fields in these logs would carry a different value. That would matter most for the dependency request, where uKey goes into request building. I also need to search the whole solution for any remaining GetPALIDINUnitKey references, including files not yet touched and any reflection or string-based lookups.

Tests: the solution should build with no reference to the old accessor name left. A test that stubs the unit-key source should show that the dependency-update request carries the same key as before. A test on the log output should show that each message text and tag format here is unchanged apart from the value, which should be identical.